The scripted play commands are out of step with the run scene, where level objects now scroll in. "touch" and "leave" currently fire between any two objects, even ones without a collider, which Unity never does. There is also no way to put a pooled level object at a chosen x and bring it back into play. Scripts should behave like the real game.

Today the "touch"/"leave" case looks up both names with Find and calls Engine.Touch or Engine.Leave on whatever GameObjects come back. So a script can make two objects touch even when neither has a Collider2D, and the game never produces that contact. I'll resolve both names with Get<Collider2D> instead. If either object lacks a collider, the step is skipped, the same way a missing object is skipped now. The engine calls still take GameObjects, so I pass x.gameObject and y.gameObject.

The run scene now has the pickup, obstacle and diamond start far to the right and scroll toward the character. They also get recycled back into their pools. Scripts therefore need to put an object at a given x and reactivate it, as the spawner would. I'll add a "place" case with three arguments. It sets the object's x from the parsed value, keeps its y and z, and calls SetActive(true). A test should check that touch is ignored when one side has no collider, and that place moves an inactive object and turns it back on.